Kicks almost never land. The kick borrows the sword's wind-up and active timing, so its reach window can open after its own lock ends. The kick should be able to connect at any point while the fighter is kicking, and only once per kick.

Right now IsKickActive copies IsAttackActive. It is true only while State is Kicking and _phaseTimer is between WindupSeconds and WindupSeconds + ActiveSeconds. The comment on it admits the flaw. With default values the kick would land from 0.7 to 0.85 s, but the Kicking lock lasts only 0.55 s, so the fighter is back to idle before the window opens. Shortening the sword timings or adding separate kick wind-up values would only push the mismatch somewhere else. The simpler fix is to make IsKickActive just State == CombatState.Kicking, so the reach covers the whole KickSelfLockSeconds lock.

Because the window now stays open for every frame of the kick, the hit logic has to stop it from stunning again each frame. I still need to check that a per-kick "already connected" flag exists, or add one, and clear it when a kick starts. A test should kick into a blocking opponent and check three things: the opponent is Stunned within a couple of frames, their health is unchanged, and the kicker stays Kicking for about 0.5 s and then goes back to Idle while the opponent is still stunned.